The method that turns a legacy SMART attribute ID into its display name(s) for the RealTek SATA controller keeps each name in a local variable called `text`. In a long switch that covers about thirty attribute IDs, that name tells a reader nothing about what the value holds. This makes the method harder to scan and review. I'd like the local to be named for what it holds, an attribute name, so the code reads clearly. Every ID must still map to the same name strings as before, and callers must see no difference in behavior.

The method receives `pSmartAttributeNameItems`, a list that it fills with human-readable names for one legacy SMART attribute ID. It declares a local string `text`, initialised to `string.Empty`, and checks whether the list is null before going further. It then switches over `SmartLegacyAttributeIDs` values. In each case it assigns a literal such as "Reallocated Sectors Count" or "Ultra DMA CRC Error Count" to `text` and adds it to the list. `MediaWearoutIndicator` is the one case that assigns and adds twice, first "Spare Block" and then "Core Temperature". The default branch adds "Vendor Specific", so any non-null call leaves at least one entry.

Nothing here is functionally wrong. The problem is readability. `text` is a generic name that repeats about sixty times through a long switch. A reader has to look at the `Add` calls to learn that the variable holds an attribute label and not, say, a formatted value or a raw reading. The neighbouring comments already talk about names ("yields two names", "produce one entry"), so the variable should use the same word.

One option the code itself suggests is to drop the local entirely and pass each literal straight to `pSmartAttributeNameItems.Add`. That would shorten every case. But it changes the shape of all thirty-odd branches at once, and it makes the change harder to review as a pure refactor. It also takes away the visible two-step pattern in the `MediaWearoutIndicator` branch, where reusing one variable for both names is easy to follow. A plain rename to `attributeName` keeps the structure the same line for line, so reviewing it comes down to checking that every occurrence was renamed and that no string literal was altered. I'm keeping the `string.Empty` initialiser as it is, and I'm not rewording any of the literals. Callers or a UI probably match on or display those exact strings, and a rename should not move them.

For edge cases, the null branch near the top of the method does not touch the renamed variable beyond its declaration, so its behavior does not depend on the rename. The two-name case has to keep its order, "Spare Block" first and "Core Temperature" second, because the comment warns that callers expect a list of two. The default branch must still produce exactly one "Vendor Specific" entry. I'll go through each case to make sure no branch still refers to `text`. A leftover reference would not compile, so the compiler will catch a partial rename, but a careless find-and-replace could also reach a string literal that contains the word "text". None of the current literals do, but I'll confirm that after editing.

Nothing outside this method needs to change. The variable is local, so it is not part of any signature, and no caller can observe its name. I don't expect any other file in the project to need edits for this.

A test should pin down that behavior is identical after the rename. For a sample of IDs, including `RawReadErrorRate`, `Health`, and `NANDReads1GB`, it should check that exactly one entry comes back with the exact expected string. For `MediaWearoutIndicator` it should check two entries in the stated order. For an ID not in the switch it should check a single "Vendor Specific" entry. If the list really is cleared before filling, as the leading comment says, a test that calls the method twice on the same list should also confirm that names do not pile up across calls. That guarantee sits outside the switch, so I still need to look at how it is handled.